When a deductor's salary structure is saved, a head whose "do not include in tax computation" option is not set still gets a stored value of 0 in [Deductor Salary Structure], not an empty value. Unset heads should be stored as empty, the same way other unset options are treated, so that code reading the table back can tell set flags from unset ones.

The save routine loops over the larger of lstEarnings.Count and lstDeductions.Count and builds one INSERT into [Deductor Salary Structure] per row. The DonotInCludeInTaxComputation column receives @DonotInCludeInTaxComputation unchanged. The parameter is probably filled from a checkbox cell or a default, so unset heads end up as 0, and rows that carry only a deduction probably get 0 as well, not an empty value. I want a stored 0 to become NULL while a real "yes" value stays as it is.

The smallest fix is to wrap the value in NullIf(@DonotInCludeInTaxComputation, 0) inside the VALUES clause. That leaves every AddWithValue call and the loop alone, and I avoid adding branches that set DBNull in VB. It depends on the provider behind StructureCommand supporting NullIf, so I still need to confirm that. I also need to check that code reading this column treats NULL the same as false. A test should save one head with the flag set and one without, then check that the stored values are the set value and NULL.